Cmdlets across the SDK still put explicit casts around API calls, either casting the controller to INaServer before Invoke or casting the result of Invoke to its specific result type. Invoke now takes the controller and returns the typed result directly, so these casts are redundant noise. They should go, leaving call sites cleaner and behaviour unchanged.

Right now each versioned branch of the file-directory security policy task query calls query.Invoke(controller) and casts the return value to Api831, Api830 or Api820 FileDirectorySecurityPolicyTaskGetIterResult before handing it to CheckApiResult. The same thing happens elsewhere. The Volume cmdlets cast to VolumeRehostResult, VolumeUnmountResult, VolumeGetLimitsResult and VolumeCloneGetIterResult. The Fpolicy, Snaplock, SnapmirrorPolicy, NcSystem and Ndmp cmdlets cast the controller to INaServer before calling Invoke. Invoke probably now takes the controller's type directly and returns the concrete result type, which makes every cast a no-op.

I'm dropping the casts where they're used rather than adding wrapper helpers. The declared result types stay as they are, so type checking still happens at the assignment. I'll need to check the remaining files for leftover casts and confirm the generic Invoke signature resolves for each API version. Nothing changes at runtime, so tests only need to confirm that each cmdlet still compiles and returns the same output and errors as before.